When two jokers are bought in the shop in quick succession, each before the previous one has settled, they end up stacked on the same slot with the same state, instead of each taking its own place in the player's joker row. Each bought joker should land in its own position, in buy order, no matter how fast the purchases come.

The coroutine waits half a second. Then it places the joker at x = -860 + 107.5 × (PlayerJokers.Count − 1) and sets its state to 1 + Count. Those values are read at the moment the delay ends, not when the joker was bought. If a second joker is added to PlayerJokers during that half second, both coroutines see the same final Count. Both compute the last slot and the same state, so the first joker lands on top of the second.

I plan to derive the slot from the joker's own index in PlayerJokers. For the first joker that gives the same x as before, -860, and the same state, 2. Each later joker moves one 107.5 step to the right. Capturing Count at purchase time and passing it in would also work, but it changes the coroutine signature. It could also go stale if jokers are removed in the meantime. The index always tracks where the joker really is in the list.

The test should buy two jokers back to back and then wait. It should then check that the states are 2 and 3, that the x values are -860 and -752.5, and that both y values are 270.